In the ontology store, boolean values in JSON-LD documents whose terms are coerced to xsd:boolean are not all found and restored. This is true for terms defined in nested or scoped contexts, and for values written as typed literals. These values should come back as real booleans. Otherwise they stay strings, and consumers get mismatched data types.

There is a helper, `RestoreCoercedBooleans`, that turns coerced values back into booleans. The method just above it builds a set of terms and returns it. To restore anything, I first need to know which keys are boolean-coerced. Those keys can be declared in many places: a top-level @context, a property-scoped or type-scoped context somewhere deeper, or an inline typed literal like `{"@type": "xsd:boolean", "@value": ...}`.

So I want one recursive collector, `CollectBooleanCoercedTerms`. It descends through every JArray and JObject. For each property whose value is an object with a string @type equal to "xsd:boolean" or the full XMLSchema IRI, it adds the property name to the set. It then recurses into that value either way. A shape-agnostic walk like this is simpler than interpreting context structure, and it copes with nesting.

The @type check has to guard against @type being an array or an object, because those cases are skipped. The trade-off is that a term is matched by name only, with no scope, so a same-named term elsewhere gets coerced too. I still need to look at how the caller seeds and uses the set.

Tests should cover:
- a nested scoped context
- a typed literal value
- the full-IRI spelling
- an array-valued @type, which must be ignored